The dimension-to-grids command can dimension ducts in a section view, but nothing in the product command tests runs that path from capture to written dimensions. Only the plan-view case is covered. I want a test that opens a section, runs the section dimensioning with the dialog's default settings, and checks the dimensions that end up in the view. Each visible duct run should be dimensioned from the level below it to its underside: a rectangular duct to its bottom face, a round duct to its centreline, and hidden ducts skipped. Without this, regressions in elevation dimensioning go unnoticed.

The existing tests in ProductCommandTests exercise plan-view dimensioning. They build a plan, assert on the written dimension texts, and check skip reasons such as DimensionRequestSkipReason.ShorterThanMinimum. The section flow sits behind DimensionToGridsCommand.ExecuteSection, which probably calls SectionDimensionRunner.Run after its gates, and that flow has no test. The section flow is different work: it classifies duct shapes, resolves the level below each run, and writes references to a level and a duct face or centreline. Plan-view coverage tells me nothing about it.

I can't simply execute the command. The gates and the dialog sit in front of the runner, and WPF window types don't load under Mono. So the test repeats the runner's steps with the dialog's defaults. It calls SectionDimensionCapture with a SectionRevitFanClassifier for DimensionElementTypes.Ducts, then SectionDimensionPlanner.Plan with 50 and SectionDimensionPlanner.LayoutSettings with 500. It reads the view drawing and captures obstacles through a DimensionCapture built from the container's services. Then it runs DimensionLayoutPlanner.Plan and DimensionPlacementAttempts. For the write, DimensionWriter.WriteBatch is given SectionDimensionWriter.TransactionName and a callback into SectionDimensionWriter's private static WriteOne, reached by reflection. That way the test drives the writer's real per-run logic instead of a copy of it. NoDimensionTypeSizes supplies the type sizes, as in the other tests. The risk of mirroring the runner is drift: if Run's sequence or defaults change, this test has to follow. A comment at the call site should say what is being mirrored.

The capture needs an active section view inside a Revit context scope. So the test sets the UI document's active view to the ViewSection with id 102. It sets ActiveUIDocument on a new UIApplication through the non-public setter, and opens the scope with a RevitCommandContext for that application.

The fixture needs a round duct next to rectangular duct 200 within the section's depth, so both shape rules are exercised in one view. Duct 201 should be skipped as hidden, which checks that visibility is respected. The assertion takes every Dimension in the view and renders its references as an ordinal-ordered "level -> duct: value in mm" string. It expects exactly "1 -> round: 2743" and "1 -> 200: 2543". That pins three things: the level reference (Level 1, id 1), which duct each dimension attaches to, and the measured length, where the 200 mm gap between the two values reflects face versus centreline. It also checks there are no extra or missing dimensions.

Something else needs attention. Reaching into the section writer and capture types from the test assembly may load types that Mono fails on. Mono remembers a failed type load, and every type that holds the failed type stays failed too. ManifestTests' LoadableTypes currently calls Pack.GetTypes() on the already-loaded assembly, so an earlier failure in the shared assembly could leak into its results. Loading a fresh copy with Assembly.Load(File.ReadAllBytes(Pack.Location)) matches how the host loads the pack and isolates that test's view. The doc comment should explain why.

Before relying on the expected values, I still need to confirm that the fixture's section 102 and duct 201 behave as I assume: 201 is hidden in that view, and 200 falls inside the section's depth. That is probably the case, given the existing fixture, but I should check.